When the next run date should fall in the start month, both periodic-task forms build it by gluing year, month and day into a text string and parsing it back. That only works if the date format expected by the parser matches. The day-clamping rule, where 31 in a short month becomes its last day, should come from one shared helper so both forms behave the same regardless of culture settings.

Right now, when edtPERI014's day is less than the day chosen in edtPERI006, I build a "year-month-day" string, clamping the day to DateTimeLib.DaysOfMonth of the start date, and pass it through DataLib.ObjectToDateTime. The other form does the same with extension-method syntax. Going through a string is fragile. It depends on how ObjectToDateTime parses that text and what it returns on failure. It also repeats the clamping in two places.

I'll add a DayOfMonth helper to DateTimeLib that takes a date and a target day and returns that day in the same month, clamped to the month's last day. It is reachable both as a static call and as an extension, so both forms use it. I am only changing the same-month branch here. The else branch still needs a look.

Tests should cover day 31 in a 30-day month, February in both leap and non-leap years, and an ordinary day.